PatientAddInfoForm and many sibling forms call BeginInit and EndInit directly on their errorProvider inside InitializeComponent. That type probably only exposes those methods through the ISupportInitialize interface, so these forms likely fail to build. The forms should compile and initialize their error provider exactly as before.

In PatientAddInfoForm's InitializeComponent, the code calls this.errorProvider.BeginInit() before base.SuspendLayout() and this.errorProvider.EndInit() before base.ResumeLayout(false) and base.PerformLayout(). The errorProvider field's type most likely implements ISupportInitialize explicitly, as the standard WinForms ErrorProvider does. If so, BeginInit and EndInit are not reachable as public members, and both calls are invalid. I still need to check the declared type of errorProvider in the base form. The fix is to cast to System.ComponentModel.ISupportInitialize at both call sites. This is the form the Windows Forms designer itself emits.

I could instead add public wrapper methods to the provider type or drop the calls. Wrappers would widen that type's API for no gain. Dropping the calls would lose the batched initialization. The cast behaves the same as the intended call, including throwing if errorProvider were null, and the ordering around SuspendLayout and ResumeLayout stays the same. The same edit applies to every form that calls these methods directly on errorProvider. The presetProvider and helpProvider calls stay direct, since their types probably expose BeginInit publicly. A test should check that these forms compile and that constructing one runs InitializeComponent without error.